The episode button hard-codes its progress bar's full width as the literal 58 in three places: the max-level case, the normal progress case and the locked-episode packet case. Anyone resizing the bar has to find and change each copy, and missing one leaves the bars out of step. The full width should be defined once and used everywhere, with no visible change in behaviour.

Right now the button sets `progressBar.sizeDelta` in three branches, and each repeats 58. When `currentLevel` is 99 or more, the bar is set to full width and the text says "Max". Otherwise the width is `currentProgress / totalProgress * 58`. For locked episodes it is `PacketCount / PacketsNeeded * 58`. I'll add one class constant, `PROGRESS_BAR_SIZE`, with the value 58, and use it in all three spots. That way the max-level bar and the proportional bars always share a single full width. The constant still has to be declared in the class. The nearby comment that mentions 58 units stays accurate as long as the value doesn't change.

While I'm editing these expressions, I'll drop the second `(float)` cast on each denominator. The numerator is already cast to float, so dividing by the int gives the same float result. The text labels and the height taken from `progressBar.rect.height` stay as they are. A test should confirm the widths are unchanged: 30 of 120 progress still gives 14.5, level 99 or above still gives exactly the full width, and the locked-episode ratio scales the same way.